The country list in the tax-free view takes its names from the display language of the machine, whatever the locale passed in. Only the sort order follows the requested locale, so a cashier working in Czech or Russian can get English names sorted by Czech or Russian rules. Each country should be shown under the name the requested language uses for it, with English as the fallback, and sorted in that language. An unknown locale must still not crash the view.

Right now `Countries(locale)` walks every specific culture and builds a `RegionInfo` from each one. It keeps the first `region.DisplayName` for each two-letter code through `TryAdd`. Only after that does it resolve `locale` into a `CultureInfo`, and it uses that culture just for the `StringComparer` in the final `OrderBy`. `DisplayName` follows the UI culture of the process, not the requested locale, so the names and the sort order can come from different languages. To fix this I resolve `language` first, with the same `CultureNotFoundException` fallback to invariant. For each new code I then build a `RegionInfo` from `language.TwoLetterISOLanguageName + "-" + code` and take its `NativeName`, which gives the region as that language writes it.

When that combination does not exist, `RegionInfo` throws `ArgumentException`, and I fall back to `region.EnglishName` rather than `DisplayName`, so the fallback no longer depends on the machine either. With the invariant culture the language code is "iv", which probably makes every lookup throw and gives all-English names. That is acceptable. The numeric-code filter stays, and I add a `ContainsKey` check so I don't do a second lookup for a code already seen, which keeps each code to one entry. Tests should check the following: each code appears once; a Czech locale gives Czech names for regions like CZ and DE; a bogus locale does not throw and gives English names; numeric codes like "419" are still dropped.